The security-level test restarts the site by rewriting its config, then polls the page until it comes back, and that poll can hang. A request sent while the site is restarting may never be answered. Each try then waits out the client's full two-minute timeout, and the cancellation that follows is not treated as a failed try, so the test dies instead of retrying. Polling should fail fast and keep retrying until the site is back. Separately, the tests carry a one-line wrapper around posting that adds nothing and should go.

Today the polling loop in ConfigurationSecurityLevelTests builds a fresh WebClient on each try with ThrowOnError turned off. It fetches Page and returns the client once the page shows the expected state. Otherwise it disposes the client, checks that tries is still under 60, waits a second and goes again. The only exception it swallows is HttpRequestException, which covers refused or reset connections while the site is down. WebClient always builds its HttpClient with a 120-second timeout.

A request that lands in the middle of the restart can be accepted and then never answered. HttpClient does not report that as HttpRequestException. It throws TaskCanceledException once the timeout runs out. That exception escapes the catch, so the test fails after a two-minute stall even though the next try would probably have worked. The stall also defeats the loop's own budget, which assumes each try is short.

I'll fix this in two places. WebClient gets an optional timeoutSeconds argument that defaults to 120, so every existing caller keeps its behaviour, and only the polling loop asks for 20 seconds. The catch widens to an exception filter that accepts HttpRequestException or TaskCanceledException. I'd rather not catch every Exception, because a real bug in the page parsing should still fail loudly. I'd also rather not lower the global timeout, because ordinary posts against a warm site should keep their generous limit. Using a CancellationToken per call would mean threading it through Get and Post, which is more churn than this needs. One edge case: TaskCanceledException would also come from a real cancellation, but the loop supplies none, so here it only means a timeout. The worst case is now about 60 tries, each bounded by the 20-second timeout plus a one-second delay. That is long but finite, and it fails with the clear assertion message instead of a stray cancellation.

The file also has a static Send helper that just forwards to web.Post with the same arguments. It adds an indirection and a second name for one thing. I'll delete it and call Post directly everywhere: in Select, AddNode and AddGroup, in the node, group and alarm CRUD tests, in the validation test, and in the security-level test, where the receiver changes from a parameter to nodes.Post and alarms.Post. The arguments stay identical, so behaviour doesn't change. Calls without fields, such as the cancel buttons and the delete buttons built by DeleteButton, rely on Post's fields parameter being optional. Send's signature suggests it is, but I should confirm that before relying on it.

The try loop still disposes the client before it delays, so the shorter timeout doesn't leak connections across tries. The returned client keeps its 20-second timeout for the rest of the test. That is probably fine once the site is answering, but worth remembering if later requests on it are slow.

For verification, the security-level test itself is the check. It should pass across the restart without hanging, and the later delete posts should still leave the node, group and alarm rows in place. The other configuration tests should pass unchanged, since only the helper name differs.